Loading a design file that is opened read-only, or whose XML lacks an expected collection, can throw or corrupt the reader's position. Releasing a non-writable stream should not fail. A missing collection node should leave the path where it was, so that later reads still find their elements.

Two issues are in the XML reader. First, the release code flushes m_stream unconditionally before nulling it. A stream opened only for reading, or one already in a non-writable state, probably throws on Flush. So I will flush only when CanWrite is true and still drop the reference either way. The comment says the stream is only flushed and released here, not closed, and that stays the same.

Second, ReadCollection ignores the result of AddLevelToPath. In the "couldn't find node" branch it then calls RemoveLevelFromPath(false) anyway. If no level was added, that pops a level the caller owns and leaves the path one level too shallow. I will keep the boolean and remove the level only when it was added. The found-node branch is left as is, though it still needs a look to confirm its own removal matches. Tests should cover releasing a read-only stream and reading a missing collection followed by a sibling read.